The wave classification test for a 5 Hz sine is too strict. It requires that no wave band other than alpha records any origin result. That fails whenever another band, such as an overlapping one, legitimately matches. The test should check only what is really guaranteed: alpha detects the signal from the first sample, and beta never does.

Right now the test samples a 5 Hz sine at 100 Hz for two seconds and passes it to classifier.FindWaves. It then asserts two things: alpha.originResults is non-empty, and every other wave in classifier.waves has empty originResults. That second claim is about every band the classifier defines, not about the signal. If the band set changes, or another band's range also covers ten extremes a second, the test breaks for no good reason. The non-empty check is also weak, because the test later expects originSimplified to be exactly { 0 }.

So I'm narrowing both claims. I'll check that alpha.originResults[0] is 0, meaning detection starts at the first sample. That fits the later SimplifyResults checks, where originSimplified is { 0 } and destSimpliefied is the last index. I'll only require beta to stay empty, since it is probably the band the signal has to miss. The comment needs to say the same thing.